The online game has three problems. First, when a four-player game has been set up and the player then picks the 1-on-1 mode from the main menu, the match that opens is not a clean two-seat game: it keeps the old player count. Second, when the countdown runs out, only the first roll is played automatically. Any further rolls left in that turn, such as those after a six, just sit there and the turn stalls. Third, the game-over panel for a team game lists teams by shared rank and cannot show all four players in order. It should show the winning pair first, then the other pair.

I have three faults to fix. In the menu handler, Play1On1 only loads the "Modified1On1" scene. The scene probably reads "playerCount" from PlayerPrefs, so an old value of 4 comes with it. I'll set the count to 2 right before loading. That seems better than making the scene guess the mode. The test sets the count to 4, triggers Play1On1, and then checks that player 1 has the green tag and that the blue dice is active.

For the countdowns, the player controller's else branch, where some pieces are active, only prints the count. It starts no timer for the rolls still to be played. So after MoveRandom plays the first roll, nothing counts down again. I'll reset the piece timer there and start it, so every remaining roll gets its own countdown that runs out into MoveRandom. I'm reusing the existing timer instead of looping over every roll at once, because that keeps the pacing the player sees. The test rolls a 6 and waits once to get one piece out. After a second wait, it expects the blue positions to add up to 4 and the green dice to be active, meaning the turn has passed.

For the team ranking, FinishTeamPlayerGame gives both finished partners rank 1 and the other pair rank 2. That can't place four distinct names. I'll give the partner who finished first rank 0 and the current player rank 1. The first unranked player gets rank 2 and their partner gets rank 3. I still need to check that the game-over panel fills its Winner1 to Winner4 slots from these ranks. The test should check the four names by text, Green, Blue, Yellow, Red, rather than the ranks.